The reachability analysis still uses the old helper API. It starts its task through TaskUnwrapper.Start, tests for start nodes with the HasSpecifiedItems property, resolves them with GetApplicableItems, and uses ResultItemCollection<INode>.EmptyResult. The other analysis algorithms are moving to the renamed helpers. This one should follow so that it uses the same API as the rest and behaves the same way.

Right now RunAsync runs PrepareData on the caller's thread, then starts ExecuteAlgorithm through TaskUnwrapper.Start. PrepareData throws "StartNodes must be specified." when startNodes_ is null or HasSpecifiedItems is false. Otherwise it resolves the start nodes against graph.Nodes with GetApplicableItems and stores them as a list. If none of them are in the graph, ExecuteAlgorithm returns EmptyResult and skips the BFS. The sibling analyses are switching to TaskUtilities.TaskFromResult, HasItems(), AsEnumeration and ResultItemCollection<T>.Empty, so I am renaming the same four call sites here and keeping the logic as it is.

I am not changing anything else. The error message stays, the null check stays, and the early return for start nodes missing from the graph stays. Whether HasItems() means exactly what HasSpecifiedItems meant needs a look, because a comment in another file describes the empty-collection case in terms of HasSpecifiedItems. Tests should check that a missing StartNodes still throws synchronously from RunAsync, and that start nodes absent from the graph give an empty ReachableNodes.